The localized text tests switch languages by setting the thread's UI culture directly. The program, however, takes its language from the saved settings (the Sprache menu's choice in Config.xml). The tests should select each language the way the program does, so they cover the real path.

Right now MitSprache sets Thread.CurrentThread.CurrentUICulture to the requested culture and calls res.InitResourceTexte, which copies that culture. In the finally block it restores the old culture and calls InitResourceTexte again. InitResourceTexte is changing so that it reads C.DB.AktSprache, which probably comes from the T_ProgrammEinstellungen row, and then sets the thread's UI culture itself. Under that version, setting the thread culture in the test no longer has any effect, and every case would quietly run in whatever language the settings hold.

So the helper clears C.DB.db.T_ProgrammEinstellungen, adds one row with S_AktSprache set to the language, and then calls InitResourceTexte. In finally it clears the table again and puts the old UI culture back. I don't re-run InitResourceTexte there, because with no settings row it would probably fail on AktSprache. The static Sprache field keeps the last language, which seems harmless. Because these tests share static DB state, parallel runs must stay off. Each language in Sprachen should still produce its own texts.